The Em4000 action classes refer to every motion tag through a doubled path, app.Em4000ActionAlias.Em4000ActionTag.X, or Em4000ActionAlias.Em4000ActionTag.X inside the app namespace. The tag set now lives directly in the app namespace as Em4000ActionTag, so the falling/landing action, the move, dodge and appear actions and others should use that name instead. The old nesting makes every tag reference longer than it needs to be, and it ties the action code to a wrapper that no longer holds the tags. Behaviour, tag values and which tags each action handles must not change.

The falling action requests Falling or FallingCrawl depending on myStatus.isLostLeg. Its isLanding and isFalling helpers compare arg.TagHash against the Landing/LandingCrawl and Falling/FallingCrawl pairs. registerProcess adds all four hashes. In the update path it either calls selfDie with SelfDieReasonType.Falling when both arms and both legs are lost, or requests LandingCrawl or Landing. Every one of those tag references goes through app.Em4000ActionAlias.Em4000ActionTag. The need is that the tags should be reached as app.Em4000ActionTag, so each of these references has to point there.

I'll make a plain rename of each reference and leave all the logic alone. Same conditions, same ternaries, same registration order of hashes. I could add a using alias, or keep Em4000ActionAlias as a forwarding shim so existing call sites compile untouched. That would leave two spellings for one thing and keep the long path alive. Rewriting the qualified names keeps each call site explicit, and other uses in the file already qualify with app., so it matches. In the dodge action, references are written relative to the enclosing namespace as Em4000ActionAlias.Em4000ActionTag, and those become Em4000ActionTag. Since that file sits in app.Em4000.Action, the name should still resolve to app.Em4000ActionTag. I should still confirm nothing named Em4000ActionTag in app.Em4000 or app.Em4000.Action shadows it.

The edge case that matters is value identity. TagHash comparisons and param.Hashes registration only keep working if app.Em4000ActionTag exposes the same members with the same uint hash values as the old nested type. Otherwise isLanding or isFalling would quietly return false and the motion-end handling for landing would never fire. I need to check that every member used here exists under the new type: Falling, FallingCrawl, Landing, LandingCrawl, plus the Walk, Jog, CrawlWalk, WalkEnd, JogEnd, CrawlWalkInterval, Dodge, DodgeCancel* and Appear* tags used elsewhere. If the members are compile-time constants, a mismatch could also affect switch statements elsewhere, so those are worth a look.

Other Em4000 actions (move, dodge, appear and further files) get the same rewrite. I should search the project for any remaining Em4000ActionAlias.Em4000ActionTag references so the build does not break, and decide whether Em4000ActionAlias still holds anything else. A test should pin down that each tag under the new name equals its former hash. A falling creature with a lost leg should register and request FallingCrawl and then LandingCrawl. A creature missing both arms and both legs should still self-die with the Falling reason.